The code that fills the "UserClient" cache (the visitor accounts, kept for 27 hours) exists twice in this controller: once during login and once in the later action that looks up returning users. The two copies already differ, and the login copy probably queries the database twice and does that work on the request thread rather than in the background task. Both places should fill the cache the same way, in one place, with a single query.

Today the login path checks `_cache["UserClient"]`. If it is empty, it runs `GetLoginDatabase` inside `Task.Run`. That call only returns an `IQueryable` from `_loginController.GetAllClientUser()`. `users.Any()` and `users.ToList()` then run after the await, so the query is probably sent twice, and the real work is not offloaded at all. The second action, added so a returning user is found after a restart or expiry, has its own copy that calls `ToList()` once inside its `Task.Run`. The two copies can drift, and they already have. I'll move the check-and-fill into one private method. It materialises the list once, sets the cache only when the list is non-empty, and uses the same 27-hour absolute expiration. Login will call it through `Task.Run`. The second action will call it inside the `Task.Run` it already has, just before it reads the cache.

I keep the rule that an empty result is not cached, so a later request tries again. I also keep the existing null check on `_cache["UserClient"]` after loading in the second action, because the cache can still be empty. Two requests at once can both miss the cache and both load it. That stays as it is now, and the last write wins. Tests should cover three cases. With an empty cache, either action fills "UserClient" with the list from the database. When the database returns no users, nothing is cached. When the cache is already filled, the login controller is not called again.